When a town's populationCount does not split evenly across the frequencies, some NPCs are never assigned. Each type's count is truncated and the leftover is dropped. With three equal frequencies and a count of 10, only 9 NPCs are planned. Every town should fill its full population. The tests should cover both the even 30/70 case and an uneven split.

PopulationManager computes each type's count as the frequency times populationCount divided by the total, cast to int. For 30 and 70 with a count of 10 that gives 3 and 7, which sum to 10. For 1, 1, 1 it gives 3, 3, 3, which sum to 9, so one NPC is never placed. I plan to keep a running total of the truncated counts. Then I hand out what is left, one at a time, cycling through the types from the first. That turns 1, 1, 1 into 4, 3, 3 and leaves even splits unchanged. I'm choosing this over rounding each count, because rounding can overshoot or still undershoot the total. The loop needs a guard for an empty populationObject array so the modulo never divides by zero. When all frequencies are zero, total is forced to 1, so every count is 0. In that case the whole population goes round-robin, which is probably acceptable but worth knowing.

The existing test hardcodes "Man" and "Woman" prefabs with 30 and 70. I'll turn it into a theory that takes arrays of frequencies and expected counts, and names the prefabs "Type" plus the index plus a dash. The dash keeps a prefix match like Type1 from also matching Type10. The test should check the per-type counts 3/7 and 4/3/3. It should also check that all 10 spawn positions are distinct.